The text print provider has three problems. Its finalizer disposes whatever font a caller assigned, which can break fonts that are shared or still in use elsewhere. Word wrapping splits a word when the break falls on the last character of the text. A text-formatting object is leaked on every print pass. Each should be fixed.

The constructor of AbstractTextProvider assigns a new Arial 12 font to Font. The finalizer then disposes Font, whatever it currently is. If a user assigns their own font, the provider kills an object it does not own, and that font may be shared with other controls. The font the provider created is never disposed at all in that case. I'll keep the constructor's font in a separate defaultFont field and dispose only that. Disposing the user's font is not this class's job. I'll leave ownership of Font as it is and track only what the provider created.

In the wrapping loop, the guard `currentPos < text.Length - 1` skips backtracking to a separator when the break index is the final character. That last letter then wraps alone onto the next line. Using `currentPos < text.Length` still protects the `text[currentPos]` index, and it lets the last-character case back up to the start of the word. A test should use text whose break falls exactly on its last, non-separator character and check that the whole word moves to the next line.

Separately, the StringFormat `sf` is created in the print method and never disposed. I'll dispose it at the end of the method. That method probably needs a look for early exits that would skip the dispose.